Avatar IDs encode the character as the thousands part and the variant as the remainder. The divisor 1000 is hard-coded in the victory-avatar code and in many other places. Make that split come from one shared definition, so the encoding can't drift between call sites and can be changed in one place.

In InitVictorySumikko I take currentFightAvatar, divide it by 1000 and multiply back by 1000 to get the base character ID. AddVictoryAvatar divides by 1000 to get VictoryAvatarIndex, and clamps it to at least 1. The same literal appears elsewhere: avatar SetActive selection, the AvatarBG texture via modulo, the mission avatarOnly parsing and checks, best-character tips, and the activity score-up avatar checks. If the per-character ID range ever changes, or one site gets missed, the same ID decodes to different characters in different places.

I'll route every one of these through a single constant in a CharacterConstants class and keep the arithmetic as it is, so behaviour stays identical while the value is 1000. A helper method would be neater, but the operations differ (divide, truncate-to-base, modulo), so a plain constant is the smallest consistent step. Integer division and the clamp to 1 are unchanged. A test should check that an ID like 3012 still gives index 3, base 3000 and bgID 12.